The RPC services still set their results with the old all-caps `RpcResponse.ResultType` members (`ERROR`, `SUCCESS`). The shared result type now uses PascalCase names, so these services should report results under those names. Callers comparing against `Success` should get a consistent result from every service, and the project should build against the updated enum.

Today `RetrieverService`, when generating object download information, returns `RpcResponse.ResultType.ERROR` in three places: an invalid protocol type (with the protocol state's error message), an invalid StorageMessage, and a caught exception (with its message). It returns `SUCCESS` together with `DownloadObjectInformation` when processing succeeds. Elsewhere, code such as `SoftDeleteOperator` already compares against `ResultType.Success` and is moving from `UnknownError` to `Error`. That tells me the enum is settling on `Success` and `Error`. The uppercase names probably no longer exist, so this file must switch to keep compiling.

The fix is a straight rename to `Error` and `Success` at each return site. Adding aliases to the enum would keep two spellings of the same value alive and defeat the cleanup. The response messages, logging and control flow stay exactly as they are. `WebhookService` and the soft-delete handler need the same rename, and any remaining uppercase uses across the project probably still need a search. Tests should check that each failure branch yields `Error` with the expected `ResponseMessage`, and that the success branch yields `Success` with the download information filled in.